In the member POS screen, the code that opens a confirmation dialog copies its message into a throwaway local called `t1` before passing it on. This appears in the `ShowDialog` helper and in the recharge-promotion message path. It adds noise and nothing else. The dialogs should behave exactly as they do now, with the code easier to read.

Right now `ShowDialog(string text)` assigns `text` to a local `t1`. It then creates a `FrmConfirmDialog`, calls `SetInit(t1, false)` and shows the dialog. The branch that builds the promotion message does the same thing. It loops over the rules, appending "充…元赠…元" plus `giveMessage` to `message`. It copies `message` into another `t1` and passes that to `SetInit`. Strings are immutable, and nothing touches `t1` between the assignment and the call, so the copy does nothing. The unclear name only makes the reader wonder whether it matters.

I'll pass `text` and `message` directly to `SetInit`, keeping the `false` argument and the `ShowDialog()` call as they are. This is purely local. No signatures change, so no callers need updating. Behaviour is identical, so the only thing to check is that both dialogs still show the same text.